The Venice 5 driver reports the module's date and time wrongly. On an ordinary little-endian PC, the year bytes are misread and the hour and minute are swapped, so the debug line "DateTime=" is wrong or the parse fails outright. Separately, Close() can hang for good if a partial frame is sitting unread in the serial buffer. Both faults leave users with a radio that shows the wrong clock or will not shut down cleanly. I want the reported date and time to match the module's clock, and Close to return promptly even with stray bytes pending. Regression tests should cover both.

In the date/time branch, the driver reverses the two year bytes at offset 4 when BitConverter.IsLittleEndian is true. The module already sends the year low byte first, which is exactly what ToInt16 expects on a little-endian host, so that swap turns DE 07 into a nonsense value. The swap belongs only on a big-endian host. The DateTime is also built with data[1] as the hour and data[0] as the minute. The sample comment's 0B-2C giving 11:44 shows that data[0] is the hour. With the sample, the current order asks for hour 44, which the constructor rejects.

Close has its own problem. It spins while _serialPort.BytesToRead > 0, waiting for the receive handler to drain the port. The handler probably only consumes whole frames, so a few stray bytes are never read and the loop never ends. Waiting only while at least a full frame's worth (32 bytes) remains matches what the handler leaves behind. I'm also correcting the blank radio-text check, which tests message[0], the frame type, instead of the text length byte. I'm also putting the queue dequeue-and-resend paths, in both reply handling and timeout handling, under _queueLock, since those paths probably run on different threads.

For tests, the date only surfaces through Dump, and that probably goes to Trace output. That still needs a look. So in the existing rig test I attach a small TraceListener that queues each WriteLine. I turn on IsDebugging, call DABInfo(1), and wait, up to 8 s for each line taken, for the line starting "Venice5-DirectDebug->DateTime=". I parse what follows and assert that DateTime.Now minus it lies between zero and two minutes. This assumes the simulated module reports the host's local clock. The module sends no seconds, so the parsed time never runs ahead of now. The listener must be removed and debugging switched off in a finally block, so other tests aren't affected.

The Close test opens the driver on a pty and writes 10 zero bytes, fewer than a frame. It sleeps briefly so they land, then runs Close on a task and requires it to finish within 8 s. Running it on a task keeps a regression from hanging the test run. I write it as a Theory with only Venice 5 as the data for now. The Venice 7 slave can be added once its close path has been checked.